When a scene node's load finishes without a real object (for example, a failed load), the completion callback crashes with a null reference while it removes the node tag. It should instead still tell the caller, through actorCreated, the result and the success flag.

Right now the load-completion lambda passed to scenenNode.Load always dereferences self.RealObject. It clears the SceneNode field on its SceneNodeTagComponent and destroys that component before invoking actorCreated. If loading fails, or the object is gone before the callback runs, RealObject is probably null. The GetComponent call then throws, and actorCreated never fires. Callers waiting on it are left hanging even though isSuccess already carries the failure.

I'll wrap only the tag cleanup in a null check on self.RealObject and leave the actorCreated invocation outside it. That way the notification always fires, with a null object and whatever isSuccess says. I'm deliberately not bailing out of the callback early, since that would swallow the notification. The check does not cover a live object that lacks SceneNodeTagComponent; that case still needs a look. A test should load a node that fails, or ends with a null RealObject, and assert that actorCreated is invoked with null and no exception is thrown.